When a medication record replaces an existing one, the deletion of the old row is stamped with the Core software prefix. The desktop app should mark its own updates consistently, like the other measurement and history records. Otherwise the record's origin cannot be traced reliably.

When a matching medication record already exists, the code builds a Medication with only its MedicationId and an UpdatedSource. It then passes that to DeleteMedicationList. UpdatedSource comes from GeneralMethods.UpdateSource. That call takes a software prefix, the current release version, the current patient's DeviceId and the Source of the row being replaced. Today the prefix is SoftwarePrefix.Core. The related repositories are being moved to SoftwarePrefix.PC in place of their own WHR, PA and Desktop prefixes, so medication would be the odd one out.

The fix is a one-value swap to SoftwarePrefix.PC. I keep the version, the device id and the old Source argument exactly as they are, so only the prefix segment changes. I should still check where else this repository generates or updates Source strings with Core. A test should confirm that the UpdatedSource on a replaced medication carries the PC prefix and still embeds the prior Source.